The replay playback handlers in ReplayLogicHelper use vague local names that hide what each value is. The handler for a recorded missile launch calls the launcher "obj". The bomb-drop handler calls the bomber's transform "obj" as well. The two halt-request handlers store the halting reason's id as "rid". Anyone reading or debugging replays has to trace each parameter back to find out what it means. These names should describe their values so the handlers read clearly. Replay behaviour must stay exactly as it is, and no recorded parameter or message may change.

Each handler unpacks an object array of recorded parameters and acts on what it finds. The missile handler turns parameters[0] into a Transform through ReplayUtils.UidToTarget and sets its position and Y rotation from the next parameters. It then sends "DoLaunchMissile" with the target. The bomb handler asks AirstrikeController for the Bomber that matches the TankDefinition, takes that bomber's transform, places it, and sends "DoDropBomb" with a duration. The halt handlers look up a unit by uid and pass the second integer to DoAddHaltRequest or DoRemoveHaltRequest on its PathToObject. In each case the logic is fine. The trouble is that "obj" and "rid" say nothing about what they hold.

I will give each local the name of the thing it holds. The missile Transform becomes launcher, and the bomber's transform becomes bomberTransform. I won't just reuse "bomber", because that name already belongs to the Bomber component. The halt id becomes reasonUid, which sets it beside uid and shows it is the id of whatever asked for the halt. I also considered cutting the locals and chaining the calls directly, but each transform is used more than once and the explicit names are the point. The same renaming is being done in other files, such as SquashOnOverlap and HaltForCollision, so the style stays consistent.

Nothing outside these method bodies changes. The parameter indices, the casts, the order of calls and the SendMessage strings all stay the same, so earlier recordings replay exactly as before. I don't expect any new test. Running an existing replay that contains a missile launch, a bomb drop and a halt add and remove should give the same result as before.